The waypoint-following scripts for enemy cars, enemies and civilians track their progress in an integer field with a misspelled, misleading name (tagetbool, or tagetbool2 in the civilian scripts). It is not a bool, and the spelling is wrong. Several scripts also call the distance to the next waypoint "distanceToPlayer" when no player is involved. Anyone reading or extending these scripts has to decode what the fields mean first. The fields and locals should get names that say what they hold. Behaviour must not change: the same stage numbers, thresholds and movement.

In MoveEnemyCars, move_enemy walks the car through four legs, and an int called tagetbool records which leg it is on. Start sets it to 1. Each leg moves toward its target with Vector3.MoveTowards by speed per frame. Once the distance drops below 1, the leg lerps the rotation toward the next target and bumps the counter. At 4 it is set to 5, and since no branch matches 5 the car stays put. The name is the whole problem. The value is a stage index, yet the name suggests a boolean and is misspelled. I'll call it stage, which reads naturally in every comparison.

The same pattern shows up in enemy, EnemyRunAndAttack1, CivilianRun and CivillianFemaleRun, some of them with tagetbool2. I'll rename all of them to stage so the scripts share one vocabulary. In the scripts that name the distance local distanceToPlayer/2/3, I'll change it to distanceToTarget/2/3, because it measures distance to ctarget or target, not to a player. I'll leave the numeric stage values as plain ints and not switch to an enum. An enum would be clearer, but it would widen a pure rename into a structural change, and this pass should keep the logic identical.

Every field is private (no access modifier), so the serialized inspector data probably isn't affected. Still, I need to search the project for any remaining reference to tagetbool or tagetbool2, for example reflection, SendMessage strings or other scripts, before assuming the rename is contained. The back-to-back ifs with no else have to stay as they are. Several legs rely on advancing within the same frame, and the existing comments document that. The odd stage-4 rotation toward target4 itself also stays as written.

There is little to test beyond compiling and confirming behaviour is unchanged. A play-mode check should show the car reaching each target in order and stopping after the fourth. It should also show the enemy ping-ponging between target1 and target2, and the civilians and attacker reaching their final point and playing the crouch or fire animation at the same thresholds as before.